The logic that fills the free download slots and then raises completion when nothing is pending is copied in four places: starting a run, restarting queued files, a file finishing, and a file failing. The copies can drift apart, so one path could stop raising completion or stop refilling slots. Separately, `clearFilesList` swaps in a brand-new list right after clearing the old one. Any holder of the previous list keeps a stale object. I want one shared fill-and-complete behaviour for all four paths. I also want clearing to empty the existing list rather than replace it.

Right now each of the four paths runs the same sequence. It calls `asignarDescargador()` once, keeps calling it while the result is zero or positive, and calls `filesDownloadCompleted()` if the last result is -4. The start method declares a `resultado` local for this. The restart path uses `descargador_retorno`. `downloader_OnDownloadComplete` (after `Application.DoEvents()`) and the download-error handler each declare their own `resultado`. The four copies match today. Any later fix to when completion fires, or to what the return codes mean, would have to be made four times.

I'll move the sequence into one private method and have all four paths call it. A single method keeps the rule written once. The rule is: a result of zero or more means a slot took a file, so keep going. -4 means nothing is pending and every slot is free, so the run is done. Any other negative just stops without completing. The explanation of that rule belongs on the new method. The start method keeps its note that completion is raised there only when the queue drains at once, for example when every file is already on disk, and that otherwise it comes from `downloader_OnDownloadComplete`. Once the loop is gone, the `resultado` local in the start method is no longer used, so it goes too. Each call sits where the old loop sat: inside the same branch of the start method, after the states are reset in the restart path, after `DoEvents` in the completion handler, and after `OnResumableDownloadError` in the error handler. Ordering and locking should therefore stay as they are, though I should double-check that the start method's call still runs in the same lock scope.

In `clearFilesList`, calling `Clear()` and then assigning a new `List<FileToDownloadClass>` gives the same emptiness but drops the instance. Keeping only `Clear()` leaves the field pointing at the same, now empty, list, and the counters `calculatedTotalBytesToDownload` and `bytesCorrectedFromBigFile` still reset. The comment near the null check in the download loop says the cleared list is left for the next run. I'll reword it to say the list is emptied in place, since the null branch still treats a null list like an empty queue. Whether anything outside this class keeps a reference to the list probably deserves a look, because that is where the new-instance behaviour would have caused trouble.

Edge cases are mostly about completion firing exactly once. A run where every file is already cached should complete from the start path. A run whose last file finishes should complete from the completion handler. A failure while others are still downloading should refill slots but not complete. A result other than -4 when the loop ends must not complete.

Tests should pin these down. Start with all files present and expect one completion event. Download several files and expect slots to be refilled and a single completion at the end. Inject an error and check that the queue keeps moving. After `clearFilesList`, check that the same list instance is empty and the byte counters are zero.